When a to-do item is dragged in the tree onto a node under a different project, it moves visually. Its project, and that of its sub-items, stays the old one in the database. The items then show up under the wrong project later. A moved item and its whole subtree should belong to the project they were dropped into.

Right now ChangeNodeParent updates the dragged to-do's parent link. It then reloads the record with ToDo.GetById and puts it back on draggedNode.Tag. Nothing touches ProjectId, so a drag across projects leaves the item and every descendant still tied to the old project. Queries such as ToDo.GetToDoListByProjectId then return them under the old project. The drop handler has already reparented the node before this runs, and targetNode itself doesn't move. So I can walk up from targetNode to its root and read the ToDoProject on that root's Tag to get the new project id.

From there I recurse over draggedNode and its child nodes. For each one I reload the ToDo, set ProjectId, call ToDo.Update and refresh the node's Tag so the tree doesn't keep stale objects. I'm doing this in the tree rather than through some database-side descendant query, because the tree already holds the subtree. If the root's Tag isn't a ToDoProject the cast throws, and the existing catch reports it. A test should move a parent with a child into another project. It should assert that both titles come back for the new project id, that the old project lists nothing, and that the child node's Tag carries the new ProjectId.